Updating a panel's bits in the buffer crashes whenever the 32-bit word being rewritten has its top bit set. This happens when the highest panel bit is set, or when that bit was already set in the stored data. Instead of writing the updated word back, the routine throws an overflow error, so the change for that panel is lost. The update should work for every bit position, including the highest, and write back exactly the 32 bits read from the buffer plus the newly set bits, in the same byte order.

Each branch of this routine works the same way. It reads a 32-bit word from the buffer at a fixed offset with BitConverter.ToUInt32, so the value is unsigned. It sets bit FromPanel and bit FromPanel + 1 through AnchiseFunction.SetBit32, then splits the word into four bytes and copies them into buffer starting at count. The split is done with BitConverter.GetBytes(Convert.ToInt32(i)). One branch also sets bit 1 of x[0] after the split, before copying.

The failure comes from Convert.ToInt32. Called on an unsigned 32-bit value, it does a checked conversion and throws OverflowException for anything above Int32.MaxValue. So any word with bit 31 set cannot be written back. That happens if the stored word already had the top bit set at that offset, or if FromPanel + 1 reaches 31 so SetBit32 sets it. The operation dies partway through instead of saving the flags. For every value that does fit, the conversion is only a detour, because the signed and unsigned forms have the same bit pattern.

The cleanest fix is to drop the conversion and call BitConverter.GetBytes on i directly. There is an unsigned overload, and it mirrors the ToUInt32 call that read the word, so reading and writing are symmetric. It produces four bytes in the same machine byte order the comment describes, so indexes x[0] through x[3] keep their meaning. I could wrap a cast in unchecked to keep the Int32 overload, but that keeps a signed detour with no purpose. I am assuming i is declared unsigned, as the ToUInt32 assignment suggests, and that SetBit32 probably returns an unsigned value too. I'll confirm both so the call really binds to the unsigned overload and not to some other one through an implicit widening.

For values below 2^31 the bytes produced are identical to what the old code produced, so panels with low bit positions see no change. The branch that sets bit 1 on x[0] after the split still works, because the low byte is the same either way. Offsets and the count arithmetic stay as they are. I won't try to judge whether those offsets are correct; that is a separate question.

The same pattern appears in every branch, at offsets 0 (through count), 4, 16, 20, 24 (twice), 28 and 32. Every one of them has to change, or the crash just moves to whichever panel hits the unfixed branch. I'll also search the rest of the project for Convert.ToInt32 applied to a value from ToUInt32, since the same mistake probably exists elsewhere. I won't claim it does until I've checked.

A test should place a word with bit 31 already set at one of these offsets and run the update. It should confirm there is no exception and that the four bytes written back equal the original word with bits FromPanel and FromPanel + 1 also set. A second case should use a FromPanel value where FromPanel + 1 is 31, starting from a word with the top bit clear, to cover the path where SetBit32 pushes the value over Int32.MaxValue. A third, ordinary case with low bits should confirm the output matches what the old code produced, so nothing regresses for panels that already worked.